In level mode, a run keeps going after the level's goal has been met. Reaching the goal should end the level: the run stops and is scored, the next level opens for choosing, and the tutorial moves on. Without this the level map and the tutorial's later stages never advance.

Today LevelStatistic.Update only calls showGoal, which displays progress against levelConfig. Nothing reacts when GoalProgress reaches the goal, so a level run cannot be won. I'll expose the check as a property, IsGoalReached, which compares GoalProgress against levelConfig.GoalValue. It also guards against a null levelConfig, so a missing config never counts as success. Each frame, Update calls LevelFinishLogic.FinishLevel(levelId) when the goal is met. It does this only in level mode and only when the game isn't paused.

The pause guard matters. FinishLevel itself pauses the game first, which stops Update from firing it again on the next frame. Without that guard the finish would repeat every frame: scoring, recording the play and messaging the tutorial. I'm keeping the detection here, where the progress lives, and the consequences in LevelFinishLogic. A test should pin that the goal fires once in level mode and never outside it or while paused, and that reaching exactly GoalValue counts as reached.